In the monument-placement loop, the local holding the randomly chosen dead chunk is called `cube`, even though its type is `Chunk`. The name misleads readers about what the object is. It should be renamed to match its type, with no change in behaviour.

Each pass of the loop yields, then takes `creatorInstance.randomDeadChunk` into a local named `cube`. It builds a `Monument` from `lines[i]` through `MakeMonument` and adds it to `monuments`. It then sets spline control point `i - 1` to the chunk's transform position raised by a random entry from `heights`, and updates the loading text. Nothing is broken. The only problem is the name: it is a `Chunk`, the comment above talks about a dead cell, and `cube` suggests a different kind of object. Someone reading the spline call could misjudge whose position is being used.

I'll rename the local to `chunk` at its declaration and at its two uses, the `MakeMonument` call and the position passed to `SetControlPoint`. The variable is scoped to the loop body, so nothing outside it changes. I'll check that no other `chunk` in the enclosing scope would clash. There is no new behaviour to test; the project should simply compile and place monuments as before.